Label printing is only checked in portrait. When someone switches the label page settings to landscape and prints a multi-page label document, each page should still come out at the same scale. The sheet should also really be turned. On Mono the sheet size comes from the print document's default page settings, so a lost orientation gives rotated or clipped labels. The regression test should cover this.

The existing test builds a label from a template for a custom sheet billet and fills it with `FillLabel(detail, sawing, 2, 12, 0)`. It puts each label on its own `LabelDocument` page, 12 pages in all. It then prints through `PrintManager` into a graphics recorder and checks two things: at least two transforms were recorded, and all of them equal the first. It returns early when no printers are installed. It never touches orientation, so it cannot tell whether `CopyPageSettings(printer._pageSettingsLabel)` carries `Landscape` over to the `PrintDocument`. That matters on Mono, which sizes the sheet from `_printDocument.DefaultPageSettings`, not from any per-page settings.

I'll set `_pageSettingsLabel.Landscape = true` before the copy. After `Print()` I'll assert that `_printDocument.DefaultPageSettings.Landscape` is true, with a short comment saying why the default settings are the ones that count. Checking only per-page settings would miss the Mono case. I'll raise the run from 12 to 20 labels and keep the count argument of `FillLabel` in step with it, so the label text stays consistent. The longer run probably gives a scale drift more pages to show up on. The existing checks stay: at least two transforms, all equal. I'll rename the test to say that it holds both one scale and one turn. No production code is meant to change here. If the new assertion fails, the copy of page settings in `PrintManager` needs a look.